The docs for FileParameter say its name is both the form field and the file name. That is not true in every case. Some bindings key the multipart part by a separate field and use Name only as the file name. Callers reading the docs then pass the wrong value. The docs should state when Name also serves as the form field.

FileParameter takes a name, a stream and an optional content type. If the content type is null, the part is treated as application/octet-stream. Both the constructor param doc and the Name property summary describe the name as "the form field and file name". That reads as a promise that it always sets both. It probably depends on how the generated binding writes the part. Some operations key the part by their own parameter name and pass Name only as the filename, so the claim is wrong there. I'd rather not change behaviour to make every binding key by Name, because that would break operations whose field name is fixed by the API.

So this is a wording fix only. Name is always the file name, and it is also the form field only where a binding keys the part by it. The constructor param and the property summary need the same wording so they don't drift apart. No code changes, so there is nothing for a test to pin down. It is still worth checking the binding templates and other docs for the old phrasing.